Two bugs need fixing. First, pressing Undo while a piece is still moving leaves it in a bad state: the move keeps running after the undo, the piece does not stay at its restored position, and the sad effect can be left half-shown. After undoing mid-move, the piece should sit exactly where it was, be active, and move normally on the next input. Second, the outline post-process reads and writes the same texture in one pass, which corrupts the edges. Add test coverage for both.

In PlayerMovement the undo path only calls StopCoroutine("Move"). That leaves any other running coroutine alive, and it leaves isWalking, isGlobalWalking, isPushing and _velocity set. So after the position is popped, leftover motion or the walking flags can push the piece off or block the next move. BoxPlayer's undo has the same gap: it restores isActive but does not stop its own coroutines. That is probably what keeps scaling sadEffect after the undo. I'll call StopAllCoroutines in both places and reset the movement state directly. The alternative is stopping coroutines one by one by name, but that is fragile and is what failed here. The test plays "Scene 2", presses Up, waits 0.15, undoes and waits 0.4. It then checks that A is back at zero, is active, and has a zero sadEffect scale. Finally it presses Up again and expects (0,0,1).

The outline renderer's vertical pass blits _Standard into _Standard, reading and writing the same render target. I'll allocate a second temporary RT named _OutlineTex at the same size, blit the vertical pass into it, and bind that as the global texture. The render test should pin the exact command sequence: two GetTemporaryRT calls, the retargeted blit, and SetGlobalTexture on _OutlineTex.